In the dropdown of the checkbox combo, clicking an item's tick box sometimes toggles the wrong item. On Mono this happens when the pointer moves from one item onto one with a lower index before clicking. A click should always toggle the item under the pointer.

In the owner-draw handler I set m_selIndex = e.Index on every item painted. The click handler toggles that index, on the idea that the last item painted is the highlighted one. That idea breaks on Mono. When the highlight moves, Mono repaints both the old and the new highlighted item in index order. If the pointer moves up from Wavy (index 1) to Straight (index 0), Wavy is painted last, so the click toggles Wavy.

The fix is to record the index only when the item is drawn with DrawItemState.Selected set, because that flag marks the one under the pointer. It stays -1 until some item is painted highlighted. Unselected repaints then leave it alone, whatever order they come in. The test should move the pointer down onto Wavy, then back up onto Straight's tick box, then check that the click is filtered and that Straight is the item that toggles.